Seeking into a field-of-view camera sample partway through its run gives the wrong result. The camera snaps to the final field of view instead of showing the value partway between start and end. Scrubbing or jumping the timeline should show the correct intermediate field of view.

When GotoLength is at or past Sample.Delay, the code computes runtime as GotoLength minus Sample.Delay. It then builds a DOFieldOfView tween whose duration is runtime itself and seeks it to runtime. Seeking a tween to its own duration always lands on its end, so the camera jumps to Sample.To no matter how far into the sample we are. The existing comment says this outright. The duration should be Sample.Time. Then seeking to runtime lands at the matching fraction of the way from start to end.

The tween's start value also matters. DOFieldOfView probably takes its start from the camera's current fieldOfView, which after an earlier seek can be anything. So I set TargetCam.fieldOfView to Sample.From before creating the tween. That way the interpolation runs from From to To.

When runtime is past Sample.Time, the seek should still land on To. That probably depends on how the tween library clamps Goto, and I'd want to confirm it. The OnComplete callback and the IsPlay flag are kept as they are.

A test should seek to Sample.Delay plus half of Sample.Time. It should check that the field of view is between From and To, not at To. It should check that the result is the same whatever field of view the camera had before the seek.